The UI test suite has grown several private copies of the same helpers. Each test class builds its own unique names, opens its own database connection for scalar queries, polls for windows and grid data with hand-written sleep loops, and finds grid rows with its own LINQ. The copies differ in small ways, such as how long the random suffix is and how long they wait. The cancellations and advances tests should rely only on the one shared set of UI and SQL helpers, so that every test behaves the same and a fix to waiting or querying reaches all of them at once.

Today the cancellations tests lean on DatosValores for almost everything. They use its Valor and Numero to run scalar SQL, Esperar to wait for a form, Arrancar and Cerrar to start and stop the program, and ConSi to click a button that raises a confirmation. They also keep their own Unico. Cargada waits for a grid's DataSource with a loop of up to 100 sleeps of 100 ms. Row focus is found with Enumerable.Range(...).Single. The test that opens the cancellation screen from the main window reaches navBarItem6 through a BeginInvoke and a PerformClick on the item's first link. Other test classes repeat the same ideas with their own Sql, Unico, Contar, Esperar, Fila and a whole Inicio class.

The problem is drift, not a single bug. One Unico takes 8 hex characters and another takes 6. One wait loop allows 50 tries and another allows 100. One Fila compares through Convert.ToString, while the Single lambdas here compare with a cast or a direct equality. When a wait proves too short, or the connection handling needs to change, it has to be found and fixed in every copy.

I want this file to call only the shared pieces. Ui.Unico, Ui.Numero and Ui.Sql cover data setup and checks. Ui.Esperar covers both the typed form wait and a wait on a value. Ui.Fila covers row lookup, both in a predicate form for the two-column match in Pulsar and in a column-and-value form for Elegir. Ui.Despachar covers fire-and-forget calls on the UI thread, and Sesion.Navegar covers the nav bar. Programa.Abrir and Programa.Cerrar open and close the program. Once no caller uses DatosValores.Valor and Numero, I can drop them and keep DatosValores for domain data such as Agente, Comprobante and Cuentas. That way the split is clear: DatosValores builds business records and Ui handles the mechanics. I could instead make DatosValores the shared home, but it sits on the wrong side of that line, and the other classes already talk to Ui.

There are edge cases to watch. The Cargada wait has to keep meaning "until the DataSource is non-null", so I need Ui.Esperar's function overload to treat null as not ready. Ui.Fila should keep the throw-on-none-or-many behaviour of Single, so that a duplicated or missing row still fails loudly. Since names come from Unico, a shorter or longer suffix does no harm. The delete test is the delicate one. It used to clear Ui.Mensajes itself and use ConSi to answer yes and wait until the row was gone. Now it only clicks cmdEliminar inside Ui.En. I still need to confirm two things: that Programa.Abrir, or the message hook, starts each test with an empty Ui.Mensajes, and that the shared hook answers the delete confirmation with yes so the deletion finishes before Ui.En returns. If either fails, the Take(3) and count assertions break or race. With that checked, the unused libre variable can go.

Beyond this file, the Inicio class, the private Sql, Unico, Contar, Esperar and Fila in the other test classes, and the DatosValores SQL helpers all come out together. Their callers move to the same Ui, Sesion and Programa entry points, and usings such as System.Threading, SqlServer and DevExpress.XtraNavBar become unused.

The existing tests remain the check. Cancelling a third-party expense should still add exactly one cancellation row. An advance with no client or a non-numeric or zero amount should still produce the three messages in order. Deleting an advance with no invoices should still leave the table one row shorter.